The bill payment edit screen has three problems. It crashes when it opens for a customer whose middle initial is not a string. It accepts a negative payment amount, because only zero is rejected. And it lets a caret (^) be typed into the friendly name or account number. The payment record is caret-separated with a fixed field order, so a caret there shifts every later field. The screen should open cleanly without a middle initial, refuse amounts that are not positive, and refuse those two fields when they contain a caret, showing the existing warnings.

When the name on the bill is built, `_customer.MI as string` yields null whenever MI is not a string, and the next line reads `sName.Length` straight away, so the form throws. The earlier name parts are guarded by a `Length > 0` check, but this one has no null check. I only need to short-circuit on null before reading Length; a missing initial then just leaves `_nameOnBill` as the earlier parts. The amount check in `ValidateAllEditableField` compares `Convert.ToDouble(_curbCost.Value)` with `== 0`, so a negative value passes. Changing it to `<= 0` covers both cases with the same `BPInputPaymentAmount` message and focus behaviour, so the resources need no change.

The caret problem comes from the `info` string built later: fields are joined with "^" in a fixed order, so any caret inside a value breaks the positions. I could escape or strip carets while building the record, but whatever reads the record on the other end would have to agree on an escape rule, and quietly dropping characters from an account number would send the wrong number. Rejecting the input keeps the record format as it is and lets the user see the problem. The friendly name and account number checks already show a warning and return false when the field is empty. I extend those two conditions with `IndexOf('^') >= 0` and reuse `BPInputFriendlyName` and `BPInputAccountNumber`. I test the untrimmed Text, though Trim removes only whitespace, so a caret next to leading or trailing spaces would be caught either way. The comment above the `info` string should now say that validation is what keeps carets out of those two fields.

Tests should cover these cases: a customer whose MI is null or not a string opens without an exception, and the name ends with the earlier parts. An amount of 0 and an amount of -1 are both rejected, and a positive amount is accepted. A friendly name or account number containing "^" anywhere, including next to spaces, fails validation and puts focus on that field. Values without a caret still pass.